Turning ducking off while it is idle should leave the music volume at whatever it is set to now. Today it snaps back to an old saved level. Disabling through a settings update while ducked should restore the volumes, but today it leaves them lowered. Disposing should likewise stop mic activity from lowering volumes again.

Right now the IsEnabled setter calls RestoreOriginalVolumes on any true-to-false flip, even when the state is Idle. That writes stale saved volumes over changes the user has made since. UpdateSettings swaps in the new settings and timings but never checks IsEnabled, so turning ducking off that way while ducked leaves the targets lowered. Dispose restores before it unsubscribes from RmsUpdated, and its own comment notes that an RMS event can still land between the two steps. It also restores unconditionally.

I'll make the restore conditional on the state not being Idle in all three places. In Dispose I'll unsubscribe first, so nothing can duck again after the restore. The test should set a new volume, then cover three cases, each expecting that volume to survive: disabling while idle, disabling after a mic-triggered duck, and the UpdateSettings disable path. A further case changes the volume and then disposes, expecting the new value to stay.